RegistryHelper is written with opening braces at the end of the line, and it has a stray blank line after the class declaration. This does not match the brace-on-its-own-line style used for C# code elsewhere. The file should follow that convention so it reads consistently and future edits do not mix styles. Its behaviour must not change.

RegistryHelper.UpdateKeyIfNecessary reads the current value from the key. If both the current value and the new value are string arrays, it compares their length and then each element. Otherwise it compares the Convert.ToString forms of the two values, and treats a null current value as different. The method's logic is fine. The only problem is layout: the namespace, class, method, if, for and else all open their braces on the same line, and there is an empty line directly after the class header. I want every opening brace on its own line, aligned with the statement that owns it, and the blank line after the class header gone.

I am only moving braces and whitespace. Every token, condition and comment stays as it is, so I am not touching the comparison logic, the ref changeWasMade parameter or the XML docs. The part of the method after "if (same)" probably needs the same brace treatment, and I'll check that as I go. No other files need edits. Because behaviour is unchanged, a new test adds little. Any existing tests for the array and scalar comparison paths should pass without changes, and a plain rebuild confirms that nothing shifted.